A field in TutorialManager is misspelled as oneTuchOriginalPosition, while the neighbouring fields and the texture it tracks use "Touch". The typo makes the tutorial reset code harder to search and read. The field should be spelled correctly, as part of a wider cleanup of misleading local names and method casing elsewhere in the project, with no change in behaviour.

TutorialManager keeps a private Vector3 that records where oneTouchTexture starts. It is captured next to reflectorOriginalPosition and reflectorOriginalScale, and later it is written back after a short WaitForSeconds(0.5f) so that the next pass starts from the original transform. The name drops the "o" in "Touch", so it does not line up with oneTouchTexture or oneTouchLerpValue. Searching for "oneTouch" misses it.

The field is private, so the rename stays inside this class. Because it is a plain field and not serialized through the Inspector, no scene or prefab data should depend on the old name, though that is worth a quick check. The two places that use it are the capture and the reset, and both have to change together, or the build breaks. The same cleanup renames locals in Reflector and Comet and fixes the casing of ClearBlueChannel in SpaceshipManager. None of this changes behaviour. A test only needs to confirm that the tutorial still puts the one-touch texture back at its captured position after each pass.